In the enlarged XY plot view, the per-pen clear buttons and pen-up toggles do nothing, even though the same controls on the normal pen grids work. Users expect to clear a pen trace or lift a pen from the enlarged view without leaving it.

Right now the constructor wires pens 1 through 4 through ConnectPen, each with its clear button, pen-up toggle and grid canvas (Clear1/PenUp1/Grid1 and so on). The enlarged view has its own set of controls, Xy1Clear1–4 and Xy1PenUp1–4, which I take to be ids 36 through 43. They are never connected, so they stay inert. Rather than write separate handlers, I'll call ConnectPen again for each pen number with the enlarged view's buttons. Those controls have no grid canvas of their own, so I pass null for the grid.

That only works if ConnectPen tolerates a null grid. I still need to read its body and guard every use of the grid argument. I also need to confirm that connecting the same pen index twice shares one pen state and does not replace the first binding. Otherwise the two pen-up toggles could fall out of sync. A test should show that clearing pen 2 from the enlarged view clears the same trace as Clear2, and that toggling Xy1PenUp3 changes pen 3's up state for both views.